When the communications loop for a clock ends, its TCP connection is left open. The loop stops for good if AllDone is set or ControlLoop throws. Master-group sends also crash when the named master group does not exist. The connection should always be released, and a missing master group should send nothing rather than fail.

Right now the run method sets AllDone to false, records Started, and loops on ControlLoop with a 10 ms sleep until AllDone becomes true. Nothing in it closes tcpClient. If the loop ends normally, or an exception escapes ControlLoop, the socket is left open until it is collected. I'll wrap the loop in try/finally and close tcpClient there, so both exits are covered. I won't add a close after the loop, because that would miss the exception path. The other run loop that has the same shape needs the same treatment.

In the two reconciliation paths where gp is null, the code assumes mg is a real master group. It iterates mg.theGroups, so a lookup that finds nothing throws a null reference exception. A missing master group has no clocks, so doing nothing is the right result. I'll guard both foreach loops with an mg != null check rather than throwing or logging. A test should feed in an unknown master group and confirm that no exception occurs and nothing is sent.